Several spots in the main view model still use terse local and parameter names, such as a search handler taking `i_Str` and an admin check holding its principal in `p`. They make the code harder to read, and they are out of step with the clearer naming being applied across the other WPF views and services. The names should say what the values are, and behaviour must not change.

In the main view model, `OnUpdateSearch` takes `i_Str` and marks each product in `UpdateService.AllAppsCollections` as filtered unless the text is empty or the lowercased name contains the lowercased text. `IsRunAsAdmin` builds a `WindowsPrincipal` into `p` and asks whether it is in the Administrator role. Both work. The only problem is that neither name says what it holds, and the same cleanup is being done elsewhere, for example `mbs`, `r` and `request1` in other files.

I'll rename `i_Str` to `i_SearchText` and `p` to `principal`. I'm keeping the `i_` prefix because the codebase uses it for parameters. I'm not rewriting the search condition, for instance into a case-insensitive compare, because that would be a behaviour change mixed into a rename. Callers that pass the argument by position are unaffected. Any named-argument or binding use of the old parameter name still needs a quick check. Tests should confirm that the search filtering and the admin detection give exactly the same results as before.